Merging one Lua script result into another has no test for array items that collide by index, or for nested tables. A regression there could silently drop or overwrite entries. Add coverage that fixes the expected merged shape, including nested tables staying reachable under their keys.

The existing tests around the Lua script objects cover things like ToValue refusing a table built with NeoLuaHelper.CreateTable, but nothing checks how Merge combines two tables. I want a test that uses realistic script output rather than tables built by hand. It executes one chunk returning { 'a' } and another returning { 'x', 'y', Settings = { Width = 5 } }, then merges the second into the first. The behavior I expect to pin down is that index 1 keeps 'a', so the existing entry is not overwritten by 'x'. Index 2 gains 'y', and the nested table arrives intact under the key "Settings".

The assertions should separate the array part from the whole table. Children should read "a" and "y" in order. ToList should count 3 entries, meaning the two items plus Settings. Reading first["Settings"]["Width"] as an int should give 5, which shows the nested table is reachable and not flattened or lost. No production code needs to change for this. If the test fails, that points at Merge itself, which would then need a look.